The Files page code has grown into one tangled class that mixes browsing, uploads, dragging, icons and destination picking. I want it split into focused parts without changing behaviour. The toolbar button, the empty-folder button and the "Subir archivos…" menu entry must keep starting the same upload flow.

Today the "Subir archivos…" item in the page's context flyout, the empty-view upload button and OnUploadClick all call PickFilesToUpload. Picking files is awaited work, so I'm giving that entry point an async-style name and moving it with the rest of the upload code. Every caller in the partial FilesPage class has to switch to the new name in the same change, or the build breaks. The flyout entry, the empty-view lambda and the toolbar handler are the three callers I know of. With the drag export, icon cache and destination dialog moving to their own files, this part probably no longer needs the CaldeTo.Core.Wopi and CaldeTo.Views.Chrome usings, so I drop them and let the compiler confirm.

One edge case is that the handler now starts async work from a click, so an exception thrown there won't reach the caller. The upload code itself still needs a look to confirm it logs its own failures. The viewer-refresh guard compares the changed property name against nameof on the library store's Items. It can point at PhotoLibraryStore in CaldeTo.Core.Photos, since nameof yields just "Items" either way, so the folder keeps reloading after the viewer edits the library. A test should check that all three upload entry points open the same picker. It should also check that an Items change while the viewer was opened from this page still drops the folder's cached listing and loads the folder again.